When a player is added to the hub, its day-records and days-with-records notifications are tied to whatever handlers the hub has at that instant. Handlers attached to the hub afterwards never hear from existing players. If the hub has no handlers yet, adding a player throws. Removing a player can also fail to detach it if the hub's handlers changed in between. Players should forward these notifications to the hub's current subscribers, be addable at any time, and detach cleanly on removal.

Right now, adding a player subscribes the player's ПолучениеСпискаЗаписейДня and ПолучениеСпискаДнейСЗаписями events to ПолучениеСпискаЗаписейДня.Invoke and ПолучениеСпискаДнейСЗаписями.Invoke. That expression reads the hub's event field, which is a delegate snapshot, and binds its Invoke. So the player only ever reaches the handlers present at that moment. If the field is null, reading .Invoke throws, and the player ends up half-added: AddPlayer and the position callback have already run. Removal builds a fresh Invoke delegate from the current field value. Delegate equality compares target and method, so if the hub's handler list has been replaced since Add, the target differs and the player stays subscribed to a stale snapshot.

The fix is for the hub to subscribe with its own stable instance methods. Each method reads the hub's event into a local at call time, null-checks it, and invokes it. Add and Remove then always use the same method group on the same hub, so unsubscribing matches reliably. Late subscribers are reached, and an empty hub simply drops the notification. I could have null-guarded the existing Invoke binding instead, but that still freezes the handler list and leaves removal fragile. Forwarding through a method is the straightforward way to get live semantics. The local copy avoids a race where the last handler unsubscribes between the null check and the call.

Tests should check four things. A handler attached to the hub after a player is added receives that player's notifications. Adding a player while the hub has no handlers does not throw. After removing a player, its notifications no longer reach the hub. Re-adding the same player does not double-deliver. Other places that subscribe players to these events probably deserve a look for the same pattern.